Style inheritance in the numbering code stops one level too early. A paragraph style that inherits from another style loses formatting set only on its nearest parent. For example, a "Note" style based on "Boxed", where only "Boxed" sets centred justification, comes back as not centred. The same happens for font, colour, highlight, left indent, first-line indent and hanging indent. Every property lookup should follow the whole basedOn chain, parent included, so that inherited formatting comes out the same as Word shows it.

Each property lookup in this class has the same pattern. It reads the property on the requested style, and if nothing is found it enters a while loop that runs while the value is still empty, style.BasedOn is set, and _styles contains that key. Inside the loop the current code checks the property on `style` first and only then steps to `_styles[style.BasedOn]`. So the first pass re-checks the style that was already checked before the loop. The newly fetched parent is only looked at on the next pass, and that pass only happens if the parent itself has a BasedOn that exists in _styles. The comments in the font and IndLeft walks even describe this. The result is that the last ancestor in any chain is never read. For a two-level chain like Note → Boxed, Boxed's justification is ignored entirely.

The cause is only the order of the two statements. Move `style = _styles[style.BasedOn]` to the top of the loop body, then test the property. The loop condition already guarantees the key exists before we step, so stepping first is safe. Every ancestor, the root included, is then examined exactly once, and the style checked before the loop is not re-read. I will also drop the comments that describe the old off-by-one, since they would be wrong afterwards.

I considered adding one more check after each loop for the final style. That would patch the symptom while keeping a wasted first pass, and I would need to repeat it seven times. Reordering is smaller and fixes the cause. The same reorder goes into the font, colour, highlight, IndLeft, FirstLine, IndHanging and Justification walks. In FirstLine and IndHanging the break stays inside the if, so those loops still stop at the first ancestor that has a value, and that ancestor is now the correct one. The colour and highlight loops end once `color` is non-empty. The font and justification loops use their own conditions, which I leave as they are. The indent loops keep whatever conditions they already have, and I am not changing those.

Edge cases. A cycle in basedOn would loop forever, and it would have done so before this change as well. I am not adding cycle detection here, though it might be worth a separate look. A BasedOn that names a missing style still ends the loop through the ContainsKey guard. Styles that resolve their property directly never enter the loop, so they are unaffected. One behaviour does change. A grandchild used to skip its grandparent's value when that grandparent was the root of the chain. Now it gets the nearest ancestor's value, which is the correct inheritance. Other callers that relied on the old result should probably be checked.

For the test, the existing fixture has ListHeading → Heading1, where Heading1 is itself based on Normal, so that chain happened to work. I will add a "Boxed" style with centred justification and no basedOn, plus a "Note" style based on Boxed with nothing of its own. Asserting that GetJustification("Note") returns Center pins down the case where the parent is the root of the chain, which fails today. The existing assertions still need to pass.